The OBJ pre-scan loop that counts groups and records face start offsets uses two booleans, `hasUVs` and `hasNormals`, for purposes their names don't suggest. One tracks "a group, object or material marker was just seen" and the other tracks "currently inside a run of faces". A comment even admits the reuse. Give them honest names so the group-counting logic can be read and maintained, with no change in behavior.

In the scan loop, `hasNormals` is set true on every face line and cleared on any `o `, `g ` or `us` line. It really means "already inside a face run", and it gates whether `faceStart` is captured from `is_v`. `hasUVs` is set true on those same marker lines and cleared once a face run after a marker has been counted. It really means "a group marker is pending". The names suggest they record whether the file has UV or normal data, which is wrong and invites someone to use them that way later. The existing comment explaining the reuse is the evidence that the names alone don't explain it.

I'll rename them to `afterGroupMarker` and `inFaceRun` and keep every assignment and condition exactly as it is. That keeps `groupCount` and the `faceLimiter` entries identical, so the "g a, f, f, g b, f" example still gives limiters 0 and 2 and a count of 2. I'll drop the sentence about reuse from the comment and keep the one about `faceStart`. I should check that neither old name is read anywhere later in the method, for example to decide whether UV or normal arrays get allocated, because a rename would expose or break that. A regression test should feed a small OBJ with several groups and a `usemtl` between face runs, then assert `groupCount` and the `faceLimiter` contents are unchanged.